Tuning numbers such as the grid cell size (1.28), chess move speeds in water and on land, water rise speed, and level spacing are hardcoded as bare literals across many scripts. Changing one means hunting down every copy. They should each be defined once and read from a single place.

In Spawn, the movement step for a spawned stuff passes 5 to SetMove when InWater() is true and 3 otherwise. Both use a real factor of 0.6. The resulting offset is then scaled by 1.28 before being added to the current transform position. The 1.28 is the grid cell size, and the same literal appears in ItemUFO, Kitty and WaterSim. The speeds are gameplay tuning that someone will want to adjust. If any copy of the cell size drifts from the others, sprites stop lining up with the grid.

I'll move these to the shared Const class: CHESS_SPEED_FLOAT for the water speed, CHESS_SPEED for land, and GRID_SIZE for the cell. The values stay the same, so behaviour must not change. The other files get the same treatment for grid size, water speed, level span, the chess layer index and the sweet delay. WATRE_SPEED is misspelled; I'll leave the name for now. Before relying on the refactor, I should confirm the Const values equal the old literals: 5, 3, 1.28, 6, 2.2, 2 and 18. A test should check that a spawn step lands on the same position as before.